Two problems in generating the programmer image. When the compiled code cannot be produced, the user sees a warning, but the routine carries on as if nothing failed. Also, when a long file name is cut to 16 characters, a folder in the chosen path that contains the same text gets renamed too, so the output goes to the wrong or a nonexistent location. Both should be fixed.

In the generate routine, the failure branch only shows the "compiled code could not be generated" warning. It then falls through to the code after it, including the developer-only block that keeps the asm source when SuperUser is "Almedor" and KeepSourceCode is set. I want the warning followed by an immediate return of null, so nothing runs after a failure. Callers probably already treat null as "nothing produced", since the save dialog path also returns null, but I still need to check each call site. The companion changes make the assembler and linker report real failures, so this branch will be hit more often.

In the save-name helper, a basename longer than 16 characters is shortened with filename.Replace(oldbasename, Basename) on the whole path. A folder named like the file, such as ABCDEFGHIJKLMNOPQR\ABCDEFGHIJKLMNOPQR.s19, gets cut as well. I split off the directory with ExtractDirectory, which must return the exact prefix of the path, and replace only in the remainder. The comment is updated to match. A test should cover that case and check that the folder stays intact while the file becomes ABCDEFGHIJKLMNOP.s19. It should also check that a failed build shows no success message and returns null.